Several desktop tests locate dialogs and buttons by hand-typed German window titles with umlauts replaced by wildcards, such as "Als Standard-Mondhintergrund .*bernehmen", "Versatz f.*r alle Bilder" and "Vorschau ge.+ndert". These copies drift silently whenever the German resource texts change, and each test file escapes umlauts its own way. The tests should derive these title patterns from the program's German resources, in one consistent way shared by all test classes, so that a wording change cannot break them unnoticed.

Today the Issue6Tests wait for the default-moon question, the offset question and the preview-changed box using literal regex strings that copy the German texts with umlauts swapped for ".*" or ".+". Issue7Tests already has a better private helper, Title, that takes a resource name, reads the German text through ProgramRun.German, escapes ".", "(" and ")", and turns every non-ASCII character into ".+" because xdotool matches bytes. Issue5Tests likewise uses a literal "N.+chstes Hintergrundbild".

Rather than duplicating that helper in each class, I am moving Title into ProgramRun as a public shared function next to German, deleting the private copy in Issue7Tests and pointing its calls at ProgramRun.Title. In this file I replace the three literals with ProgramRun.Title on Question_Wallpaper_As_Default_Moon_Image_Title, Question_Use_Offset_Title and Question_Preview_Changed_Title; Issue5Tests gets Cob_Intervall_Wallpaper_Next. The exact resource names need checking against the resources so each pattern matches the title the dialog really shows. The "Ja" button clicks stay literal.

One edge case: the helper only escapes dot and parentheses, so a German title containing other regex metacharacters such as "?" or "+" would need more escaping; I should check these texts. Also ".+" for an umlaut is looser than one byte, but it matches the two UTF-8 bytes, which the old ".*" patterns also allowed. The existing tests themselves are the check: they should still find each dialog within their timeouts.